The SIGISS Valinhos NFS-e plugin cannot be built or tested on its own. When it fills in the ISS, PIS, COFINS, CSLL, IRRF and INSS rates for the note sent to SIGISS, it relies on a generic helper that lives outside the plugin. We want the plugin self-contained, so it compiles in isolation and a test project can load and exercise it directly. The rates it sends must stay exactly as they are today, because the municipality validates them against the base and the tax amounts.

When the plugin maps the RPS into the SIGISS note, it sets each `bc_*` field to `vlrBase` and each `valor_*` field to the matching value from `infor.Servico.Valores`. It gets every `aliq_*` field by calling `Funcoes.FunGenericas.calculaAliquota(vlrBase, valor)` and turning the result into a string. These six calls are the only reason this part of the mapping needs the shared `Funcoes` assembly. That dependency is what stops a standalone test project from referencing `plugins.plugin_sigiss_valinhos` without pulling in the rest of the solution's utilities.

I'll give the plugin its own `calculaAliquota`, with the same signature, and call it unqualified at all six sites. I could instead copy the whole `FunGenericas` class or keep the reference and add it to the test project. Neither helps: one carries unrelated code, the other keeps the coupling I want to remove. The local version has to match the shared one's arithmetic and rounding exactly, because any drift changes the rates sent to SIGISS. I need to check how the shared helper handles a zero `vlrBase` and copy that behaviour rather than guess. I also need to confirm that nothing else in the plugin still reaches into `Funcoes`, so that the project reference can really go.

The new `notafiscal` type in `nfse_sigiss_valinhos` and the xUnit project that builds the plugin through `nfsecomum.IPluginSolucao` belong to the same effort. The existing test only checks that the synchronous lot submission answers with an `EnviarLoteRpsResposta` saying it is not implemented. A further test should fix the rate calculation itself, for a normal base, for a zero tax value and for a zero base, so that the local helper matches the old results.